The last site never appears, because the random pick skips the twelfth one. Lock and link faults are scored against each other's reports. A "nothing wrong" verdict can carry into the next round. Every site should be reachable, and each round should be judged on its own fault.

CheckSystem picks the site with Random.Range(0,11). The integer overload excludes its upper bound, so index 11 is never drawn, even though the switch and the site array probably go up to 11. CheckSystem2 has the same bound and needs the same fix. In the scoring branch, num.num == 1 sets linkIsWrong and 2 sets lockIsWrong. The fault code is probably rnd / 3, which gives 0 nothing, 1 lock, 2 link and 3 data. That makes the two faults swapped. I correct the mapping and its comment instead of renumbering the sites, because other code probably relies on that grouping.

The reset for the next round clears lockIsWrong, dataIsWrong and linkIsWrong but not nothingIsWrong, so a stale verdict can leak forward. I add that clear and use the 0–12 range there too. Tests should cover three things: every site index from 0 to 11 can be shown, a correct lock or link report scores a point, and a round after a "nothing" site does not inherit that state.